When the splash is refused and there is no main window, running the program's form should end on its own. Under Mono, closing the form while it is still loading breaks its showing. The test should prove that the run actually ends, not only that the main window is absent.

Today the refused-splash test builds the form through StartRefused inside a using block. It asserts that _mainwindow is null and then disposes the form. It never runs the form, so nothing checks the path where WolfSenseForm_Load sees no main window and calls Close. That call happens during Load, and under Mono a form closed while it loads breaks its showing. The fix in the form is to post the Close with BeginInvoke, so the form closes once it has shown. While I am in that file I can also drop the System.Drawing using, which it does not need.

The test should then really run the form. On its own thread it calls Application.Run(form) and afterwards asserts form.IsDisposed, since a form that has been shown and then closed ends up disposed. A regression could leave the message loop running, so a Timer with an Interval of 5000 calls Application.ExitThread to keep the suite from hanging. If that timer fires, the form is probably left undisposed and the assertion fails. Because Run now owns the form's lifetime, the using block goes away. The _mainwindow null check stays, and it moves before the run.